Several static proxy entry points (last-check timestamp, installed component list, register and unregister for self-update) guard their work with a comparison of the global plugin manager against null. That comparison is really what configures the service on first use, but it reads like a real "not available" check and falls back to placeholder answers such as a minimum date or an empty list. Callers cannot tell these from real data. I want these methods to make sure the service is configured up front and then always answer from the real configuration and registry.

Right now `GlobalPluginManager` wraps the lazy `_GlobalPluginManager.Value`, and `Start()` begins with `ServiceConfiguration.Configure()`. So when `GetLastCheckForUpdate`, `GetInstalledComponentList`, `RegisterForSelfUpdate` and `UnRegisterForSelfUpdate` compare `GlobalPluginManager == null`, the useful effect is the side effect: the first read runs `Start()`, and only then can `ServiceCfg`, `IgnoreList` and the update registry path be used. The null branch returns `DateTime.MinValue`, an empty list, `false`, or an empty key enumeration. A reader takes it for a real availability check, and a caller receives plausible-looking defaults.

I'll add a small private helper, `EnsureStarted()`, that reads `_GlobalPluginManager.Value` and discards it, with a comment saying it configures the service on first use. Each of the four methods calls it first and then works against the configuration directly. I considered keeping the null checks, but they hide the one reason they exist. I also considered calling `ServiceConfiguration.Configure()` directly, but that would skip the plugin manager's startup and could run configuration twice. Routing through the same lazy value keeps a single initialization path.

Edge cases: whether `Start()` can ever return null still needs a look. If it can, these methods now go on to read `ServiceCfg` and the registry instead of returning the placeholder, so I should confirm that configuration is usable in that case. If `Start()` throws, the lazy value rethrows on each read, both before and after this change, so nothing changes there. In `RegisterForSelfUpdate` the checks for a null `appinfo` and a blank `client?.ComponentId` still return `false`, now after startup. Other methods in the file that don't use `GlobalPluginManager` are left as they are, though I should check whether any of them also touch `ServiceCfg` without starting first.

Tests should check that on a fresh process each of the four methods triggers configuration before use. `GetLastCheckForUpdate` should return the stored timestamp, not `DateTime.MinValue`, and `GetInstalledComponentList` should return the installed release IDs. Registering with a missing component ID should still give `false`. Registering and then unregistering the same component ID should find the key and report it removed.